Adding a product to the cart is handled in more than one view model, and each copies the same server call, the same "Sorry" message when the back end refuses (for example, out of stock) and the same cart reload. The behaviour should be written once, so every add-to-cart path stays consistent.

Right now the command here takes the selected item's ProdInfo, builds an options string by joining "Nm:Selected.Nm" pairs with "^", and calls GetAsync<BaseServerResponse> on addToCartEndPoint. If the response is null it stops. If the status is not Success it shows res.errMessage under a translated "Sorry" with an "OK" button. Otherwise it runs LoadCartListAsync. The product detail view model has the same block, parsing Qty and passing its SelectedOptions. The two copies can drift apart.

I'll add a protected AddToCartAsync(prodId, qty, selectedOptions) to the shared base view model, next to the cart count code. That is probably where LoadCartListAsync and _service already live. Both callers then reduce to one call. A null response still exits silently, and the options string is still built by the caller. A test should pin down three outcomes: failure shows errMessage and does not reload, success reloads the cart, and null does nothing.